The helpers' AutoMapper setup no longer builds against the AutoMapper package the project now uses. That version has no static `Mapper.Initialize` or `Mapper.Map`, so the one-time configuration in `AutoMapperInit.Init()` and every service call that maps between transactional and shared models fail to compile. Several mapping type references also point at model types that have moved under the shared namespaces. The service needs to build again with the same set of mappings available to the SOA services, so that order, catalog and credential data are still translated as before.

Today `AutoMapperInit.Init()` checks `Inicializado`, sets it to true, and then calls the static `Mapper.Initialize` with a lambda that registers every `CreateMap` pair. Callers across the SOA services then call the static `Mapper.Map<T>(...)`. This depends on the static API, which the AutoMapper version being served does not provide. Nothing else in the class keeps the configuration, so once the static facade is gone there is nowhere to get a mapper from.

The smallest fix that keeps the call pattern is to build a `MapperConfiguration` from the same lambda, call `CreateMapper()` on it, and keep the result. I'll expose it as a static `IMapper Mapper` property on `AutoMapperInit` with a private setter, so only `Init` assigns it. Passing an `IMapper` through constructors or adding a container would be cleaner in principle. But the services are static-style and already rely on `Init()` running once, so a static property lets each call site change from `Mapper.Map` to `AutoMapperInit.Mapper.Map` and nothing else. The `Inicializado` guard and its comments about configuration being replaced stay as they are. One thing to keep in mind: the flag is still set before the configuration is built, so if building throws, `Mapper` stays null and later calls skip setup.

Several type references in the map list also need correcting, because the models have moved. The production-order detail and `UserCredentials` maps now go from the `EvvaRex.Modelos.Shared` type to itself. The `EstadoProceso` source becomes `EvvaRex.Modelos.Shared.Base.EstadoProceso`. The billing-concept target becomes `Merlin_vw_BR_ConceptosFacturacion_Shared`. `ResultadoAdminCondiciones` and `Merlin_BR_Condiciones_x_Pedido` become unqualified on both sides. To make those names resolve, I add a `using EvvaRex.Modelos.Shared.Transaccional`. That creates a risk: if a name exists in both `EvvaRex.Modelos.Transaccional` and the new shared transactional namespace, the compiler will report an ambiguity. So I need to check each unqualified name against both namespaces. The unqualified `EstadoProceso` target deserves the same check, since it depends on the usings.

The call sites have to move too. The credential lookup now maps `Cred` to `EvvaRex.Modelos.Shared.UserCredentials`, and the company-parameter reload call becomes `ParametrosEmpresa.Refresh()`. The catalog, order-detail and validation services switch to `AutoMapperInit.Mapper`. Files that use `EstadoProceso` or `TipoInconsistencia` unqualified get alias usings pointing at `EvvaRex.Modelos.Shared.Base`. One catalog call still maps to `EvvaRex.Modelos.Shared.Merlin_vw_BR_ConceptosFacturacion`, while the configuration now targets the `_Shared` type. I need to confirm that call resolves to a configured map and does not fail at runtime. I also need to confirm every service entry point still calls `Init()` before its first use of `AutoMapperInit.Mapper`, because the property is null until then.

The edge cases are mostly about timing and configuration. If `Init()` has not run, callers get a null reference, not a missing-map error. With an instance mapper, any pair that is not registered fails only when it is first mapped. The `ReverseMap()` pairs for production components, conditions and credentials must still register both directions. Self-maps such as `UserCredentials` to itself are legal, but they produce copies, not the same instance, which is fine for the credential factory.

A test should call `Init()` and check that `AutoMapperInit.Mapper` is not null. It should then call `AssertConfigurationIsValid` on the configuration, or map a sample of each registered pair, including the reverse directions. The catalog mapping to the billing-concept type the service actually requests needs its own test, since that is where the configuration and the call site may disagree. Calling `Init()` twice should leave the same `Mapper` instance in place.